MainPage_Auftragsmanager calls SearchMedia on UC_Media, but the file that really implements UC_Media is not compiled yet. That stops the project from building. The calling page should compile now, and calling the method should fail loudly at runtime until the real implementation is brought in.

This file holds partial class shells for pages and controls whose real code-behind is not yet in the build. UC_Media has only an empty shell here, so the call to SearchMedia from MainPage_Auftragsmanager does not resolve. The real method lives in uc_media.xaml.vb, which is tracked separately. Pulling in that whole file now would bring along dependencies that probably do not compile yet. So I add a SearchMedia method to the shell whose parameters match what the caller passes: a required area ID, then optional ID, string ID, tab control, Dokumentenmanagement, ShowFavMenu and ShowAdd flags. The body throws NotSupportedException rather than doing nothing silently, so a missing implementation is obvious at runtime.

When the real file arrives, this shell method must be deleted, or the two definitions will clash as duplicates. That is why the comment names both issues. The same build work needs small caller fixes elsewhere. One is passing Nothing explicitly to SetFields_ToNew. Another is qualifying SelectionChangedEventArgs as Controls.SelectionChangedEventArgs. A third is fully qualifying cyneren.base.SQL. The test is simply that the project compiles.